In the inbox, once "load more" fetches a short final page, the list stops offering more messages. A later full refresh that returns a whole page should offer "load more" again. The next "load more" should then continue from the last message of the refreshed list, not from a message loaded before the refresh. Without this, users can't reach older notifications until they restart.

The inbox view model probably sets IsThereMoreNotifications to false when a load-more page comes back shorter than InboxPageViewModel.PageSize. A full refresh through RefreshNotificationsCommand probably replaces Notifications without recomputing that flag. The cursor passed as LastLoadedMessageCode may also be remembered separately from the list, so it still points at something from before the refresh. I want the refresh to recompute "more" from its own page size. I also want the cursor to come from the current last notification, not from a stored value that can drift. Deriving the cursor from the list keeps the two in step.

The test needs a case where a stale cursor and a correct one differ. I load a full first page (A0 onward), then a one-item page, B0, which ends paging. Then I refresh with a full page made of a new item N followed by all but the last of the original A items. After that the flag must be true. The next load-more criteria must carry "A18", which should be the last item of the refreshed list, and not B0 or the A item dropped from the end. The own-reviews paging probably needs the same reset on refresh.